This view model's using block pulls in one book JSON namespace it no longer needs. It also picks up CatalogInfo and PageInfo from more than one imported namespace, so which type is meant stays unclear or fails to compile. The goal is for both names to resolve plainly to the GetAllBookList models so the file builds cleanly, as part of a wider using-directive cleanup across the courseware project.

The file imports both RalmeNix.JsonModel.Book.GetBookAllPage and RalmeNix.JsonModel.Book.GetAllBookList, along with several other JsonModel namespaces. Those namespaces probably declare their own CatalogInfo and PageInfo types, so an unqualified use is either ambiguous or resolves to a type nobody intended. The GetDetailByContentNo import looks unused and may also be one of the sources of the clash. I'm dropping it and adding two alias directives that point CatalogInfo and PageInfo at the GetAllBookList types. The file already handles PrepareLogInfo this way, so this follows the same convention. I'm not fully qualifying every use instead, because that would mean touching many lines.

A using alias takes precedence over types brought in by plain using directives, so the namespace imports stay and other types from them remain available. I still need to check that nothing else in the file relies on GetDetailByContentNo types. I also need to confirm that every existing CatalogInfo and PageInfo use really expects the GetAllBookList shape. The compiler is the real test here, plus a quick check that the book, catalog and page views still bind correctly.